When a baby takes damage, its HUD shows no damage popup. Hurting a baby, for example with a lit lamp dropped into the bathtub, should make the player's HUD pop up the health lost as a percentage. This lets players see the damage their baby just took.

The host registers the spectator, its HUD and the point popup as resources, but nothing is registered under "HUD/DamagePopup/DamagePopup". The game probably loads the damage popup by that path, so today no popup appears. I am registering a DamagePopup part built the same way as the PointPopup. I pass it through World.DamagePopup, which fills in its rect and a one-second clip, because the popup presumably needs both to place itself and to know how long to stay. While building the HUD, I also take the health stat on hud.babyStuff and set IsWorldUI to false. The popup belongs on the screen HUD, and I am assuming that flag decides where the stat places it.

The test should drop a lit lamp into the tub so the blast hurts and knocks down the baby beside it. It then reads the last DamagePopup under PlayerHUD and checks that its text equals the health minus 100, followed by a percent sign.